Two problems show up when importing and validating this sheet. The transfer deferred amount in column G loses its fractional part, so 12.99 becomes 12, while every other amount column keeps its decimals. The 85%–100% equity-ratio check also decides whether to run by reading a cell on a fixed sheet, 69, not the sheet being validated. Both should follow the current sheet's actual data.

In the row loop, OriginalValue, NetBookValue and Depreciation take GetCellDouble directly. TransferDeferredAmount goes through a (long) cast, which truncates toward zero, and the existing comment says as much. I'll assign the double directly so it matches the other columns. That only compiles and behaves correctly if the TransferDeferredAmount property on the mxvo type is a double. I need to check its declaration and change it if it is a long. I also need to look at whatever consumes that property later, in case it assumes an integer.

In the validation method, the skip condition calls GetCellDouble(3, 16, 69, 2). The hardcoded 69 ties it to one sheet, so I'll pass `index`, the sheet currently being validated, and update the comment to say "this sheet". The ordering note stays true: the check reads the row just below area 3 and must still run before rowTo moves. Tests should cover two cases. A G value of 12.99 should come through as 12.99. The ratio rule should run or skip based on cell (3,16) of the validated sheet, regardless of what sheet 69 contains.